Typing values into the layout editor gives the wrong results. If I enter a PositionX or PositionY, the selection moves one step short: with a readout of 2, entering 5 moves it by only 2, yet the readout then says 5. Entering a rotation without fan enabled seems to stack on the current rotation instead of landing on the value I typed. The scale-master adjustment code also crashes when no group is selected. Entered values must produce exactly what the readouts show, and the editor should not crash when nothing is selected.

For PositionX and PositionY, the code works out the offset it passes to IncrementFixtureOrder as value - 1 - PositionX (or PositionY), then sets the readout to value. The extra "- 1" causes the bug: the offset is one short of the distance between the old readout and the new one, so after every entry the selection and the readout disagree by a step. The offset should just be value minus the current readout. The comment above the PositionX case, which works the example through as 5 - 1 - 2 = 2, needs to be corrected to 5 - 2 = 3 as well. Otherwise it keeps recording the wrong arithmetic.

Rotation has a similar problem. It always passes LevelAdjust.Absolute(value), whether or not fan is on. When fan is off, IncrementFixtureOrder probably treats that rotation argument as an increment to the current orientation. So entering 90 twice would turn the selection twice instead of leaving it at 90. I'll keep passing value when fanning, since that path seems correct. When not fanning I'll pass the difference value - Rotation, so the move equals the gap from the current readout. I'm keeping the LevelAdjust.Absolute wrapper and changing only the amount rather than switching the adjust kind. That keeps the change narrow, but I should confirm how IncrementFixtureOrder reads that argument in each mode.

Separately, the scale-master code reads SelectedGroup.Info without checking for null, so I'll require a selected group before checking the master type. Tests should cover these cases. With PositionX at 2, entering 5 should move the selection by exactly 3 and leave the readout at 5, and PositionY should behave the same way. Entering the current value should move nothing. Rotation without fan, entered twice with the same value, should not turn the selection twice. The scale code should do nothing when no group is selected.